Simplify the meteor speed setup and the death-position handling in MeteorController. The code works, but it copies the static speed values into throwaway one-letter locals and assigns a placeholder position before overwriting it. This makes the mapping from meteor type to speed hard to read. Behaviour must not change.

Right now SetPrameters reads StaticVariables.moveSpeedMali, moveSpeedSrednji and moveSpeedVeliki into locals named a, b and s. It then picks one of them inside the vrstaMeteora branches. Type 1 uses s (Veliki), type 2 uses b (Srednji) and type 3 uses a (Mali). With the letters in between, you have to track which letter holds which speed, and the Veliki one not being lettered in order makes that easy to get wrong. I'll read the static field directly in each branch so the type-to-speed pairing shows up in one place.

The values are read at the same moment either way, so nothing changes at runtime. The rotate speeds and the fixed 6f for type 4 stay as they are. In Die, meteorDeath is set to Vector3.zero and then straight away to the transform's position. I'll declare it with the position directly. The odd chain of independent ifs and the method name's spelling are beyond this cleanup. A quick check that each meteor type still gets its matching static speed is enough.